RunReportBatch returns true even when a report's HTML file cannot be written. The only sign is a trace line, so callers think every output file exists when some are missing. A write failure should make the batch report failure, as a failed run already does.

Today the batch keeps going past a failing report and clears the succeeded flag when a report is missing, cannot be named or fails to run. One catch block only traces "Report failed (" plus the path and message, then the full exception, and leaves the flag alone. Going by the doc comment, that is probably the handler around writing the file. So a failed write is logged but still counts as success. The fix is to set succeeded to false in that catch and update the doc comment to match.

I could rethrow or return early from the catch, but that would stop the rest of the batch. That breaks the contract that one failing report does not stop the others. Clearing the flag keeps both the carry-on behaviour and the trace output as they are. Some callers may have counted on getting true here, so I still need to check how they handle false. A test should give one report an output path that cannot be written, such as a missing directory, and check three things: the batch returns false, the other reports are still written, and a batch where every write succeeds still returns true.